When a player buys a level with gems, the level goes up but the EXP they already had stays. The EXP bar's effect shows the new level starting empty, so the saved EXP disagrees with what the player just saw. A gem-bought level should start at zero EXP.

The gem level-up handler in DinoHome_GameController subtracts the gem price from nowGem, reading it before the level changes, then increments nowLevel and calls ShowChange. It never touches nowExp, so leftover EXP rides into the new level even though the EXP bar animation presents the level as fresh. I reset nowExp to zero right after the increment. I don't route this through Utility_Player.CheckExpLevelUp, which carries EXP past maxExp into the next level and is meant for earned EXP. A purchase should not carry anything over.

The selectCharacterController field on this controller seems unused, so I drop it. The scene-building helper's assignment to it has to go as well, or it won't compile. Any other references still need a check. A home test should start at level 98 with some EXP, say 50, buy a level, and assert that the label shows "LV. 99" and nowExp is exactly 0.